The optional fallback parameter on TryParse, TryParseInt and TryParseLong is misspelled "defalutValue" in the extension helpers, both in SyveTo.Common.UI and SyveTo.Excel. The typo appears in IntelliSense and in the XML doc, and callers who pass it as a named argument must repeat the misspelling. It should be spelled correctly everywhere, with parsing behaviour left exactly as it is.

Today TryParse<T> seeds its local with defalutValue and invokes the parser on v.ToStrEx(). It returns the parsed value only when the parser reports true, and otherwise returns defalutValue, even if the parser wrote to the out slot. TryParseInt and TryParseLong just forward int.TryParse or long.TryParse plus that parameter. The only problem is the name, but it is part of the public signature. I rename the parameter, its uses in all three method bodies, and the doc comment that mentions it. Positional callers are unaffected. Any caller that writes "defalutValue:" will stop compiling, so I need to search the solution, and probably the other changed files, for named uses and update them in the same change. The delegate type TryPraseHandler carries a similar typo. Renaming a type is a wider break, so I keep this change to the parameter.

Both namespaces carry near-identical copies of these helpers, so I change them together to keep them consistent. A test should cover two things. It should call TryParseInt and TryParseLong with the named argument defaultValue. It should also check that a failed or null-parser parse still returns the supplied default rather than whatever the parser wrote.